The text-splitting control (WrapTextBlock) has two problems. Text assigned before its template is applied never shows up, so markup-set text stays blank. Setting Text to null throws instead of clearing. I want text set early to appear once the template loads, and null text to show no items.

Right now OnTextChanged calls UpdateItemsSource, and UpdateItemsSource only does anything when ItemsControl is non-null. OnApplyTemplate looks up PART_ItemsControl but never pushes the current Text into it. So any Text assigned before the template arrives is dropped until the next change. On top of that, UpdateItemsSource calls text.Split directly, so a null Text throws.

The simplest fix is to call UpdateItemsSource(Text, Separator) at the end of OnApplyTemplate, after ItemsControl is resolved. The existing null-part guard still covers templates without PART_ItemsControl. For null text I'll set ItemsSource to null rather than an empty array, so clearing Text clears the list. Split keeps empty entries, so consecutive separators still yield empty items. The doc comments claiming early text is lost and null throws have to go.

Tests should cover two cases. Text set on a control before it is added to the tree should show its split items, for example "Rhodes Kos" giving two items. Setting Text to null should leave ItemsSource null.